When converting a POWER call with two literal numbers for TimesTen, the precomputed result depends on the machine's regional settings. Under locales that use a comma decimal separator, parsing breaks or the emitted literal is wrong. The output should be locale-independent.

In the branch that folds POWER into a constant (for example 2 and 10 giving 1024), the code calls double.Parse on the text of both arguments and turns the result of System.Math.Pow into a string by concatenating it with an empty string. Both steps follow the current culture. On a German or French machine, a SQL literal like 2.5 is either read wrongly or rejected, because the parser expects a comma. A fractional result would also come out with a comma, which is not a valid SQL number. SQL literals always use a period, so the culture must not affect this.

I will pass CultureInfo.InvariantCulture to both Parse calls, and I will replace the empty-string concatenation with ToString(InvariantCulture). That is more explicit than setting the thread culture globally, and the change stays local to this spot. Other Parse or ToString calls in the converter probably have the same problem and still need a look. A test should run under a comma-decimal culture and check that POWER(2.5, 2) becomes 6.25 and that POWER(2, 10) still becomes 1024.